The collections manager has small readability problems that make it harder to maintain. It casts values that are already integers, both when it builds the "collectable" PlayerPrefs keys and when it records a trinket's collection and member indices. The layout code that sets each collection's best visibility height also refers to the cars collection by a bare number, 10, rather than by its name. I'd like these spots tidied up with no change in behaviour: the same saved keys, the same stored indices and the same positions, but code that says what it means.

Today the two loops that read collection progress build the key as "collectable" plus `(int)generic_counter/COLLECTION_SIZE`, then the remainder written out as `generic_counter - ((int)generic_counter/COLLECTION_SIZE)*COLLECTION_SIZE`. `generic_counter` is declared as an int loop variable, so the cast does nothing. It binds to the counter, not to the quotient, so it never turned a float division into an integer one either. It only suggests a type concern that doesn't exist. When a trinket is spawned, `a_indices_trinkets_in_play_area` gets a `new Vector2((float) collection_index, (float) item_index)`. Those explicit float casts are probably redundant as well, because an int converts to float implicitly for the Vector2 constructor. I should still confirm that both variables are ints.

In the visibility layout, two branches assign `BEST_VISIBILITY_POS_Y` on `A_COLLECTION_SCRIPTS[10]`, and the surrounding code indexes the other collections by literals. Index 10 is the cars collection. I want these to use the project's existing constant for that collection, `CARS_INDEX`, so that a reordering of collections cannot leave a stale literal behind. Before relying on it I need to check that `CARS_INDEX` is in scope here and equals 10. Otherwise the cars collection would get a different height and some other collection's value would be overwritten.

I'm leaving the other literal indices (1, 2, 3, 6, 7 and the rest) alone. They may not have named constants, and inventing names for them goes beyond a tidy-up. I also considered rewriting the remainder as `generic_counter % COLLECTION_SIZE`, which is shorter. I'm keeping the existing subtraction form so the key text is built exactly as before and the change stays purely cosmetic. The comment's worked example, counter 9 giving "collectable21" with a size of 4, holds either way.

Edge cases are few. If `COLLECTION_SIZE` happened to be a float constant, both the old and new key expressions would produce a float quotient, because the cast was never on the quotient. So dropping it changes nothing in that case either, though I expect it is an int. The Vector2 values stay bit-for-bit the same, since int-to-float conversion is identical whether it is implicit or explicit. No other file needs to change.

A test should pin down a few things. The generated PlayerPrefs keys for a range of counters should be unchanged, for example counter 0 giving "collectable00" and counter 9 giving "collectable21" with a size of 4. The index pairs stored for spawned trinkets should match the collection and member indices passed in. After each layout branch runs, the collection at the cars index should have the same `BEST_VISIBILITY_POS_Y` as before, 1.183852 in the first branch and 1.299685 in the second.